The text-loading code in TextDataController contains dead and misleading leftovers. There is an unused System.IO import, and a stray Path.Combine("Text", fileName) call whose result is discarded, which suggests a "Text" subfolder that is never used. There are also redundant parentheses. These should go, with loading behaviour left exactly as it is, so readers aren't misled.

At present TextDataController builds fileName from "lesson", the selected lesson, the language and ".txt". It sets filePath = fileName, and then calls Path.Combine("Text", fileName) as a bare statement. That result is thrown away, so the path actually used never includes a "Text" folder. Path.Combine is the only reason System.IO is imported. The parentheses around Game.Manager.GetSelectedLesson() do nothing.

I could make the Combine take effect by assigning its result to filePath. That would change which file gets loaded, and the existing files probably sit wherever the current bare-name lookup finds them, so I'll drop the call instead. That keeps behaviour identical, and it means the using directive can go as well. The TestQuestions and PawnsUI cleanups are of the same kind. A quick check should confirm that a lesson still loads for each language and that the "://" branch resolves the same filePath as before.